Two bugs in the plane controller. First, the respawn cooldown cannot actually be cancelled when the camera finishes its crash orbit, so it keeps running in the background. Second, the propeller is yanked back onto the plane every frame, even after it has broken off. Both should behave correctly.

In the update loop, the propeller check reads `if (propellorTR.parent = gameObject.transform)`. That is an assignment, not a comparison. Each frame it re-parents the propeller to the plane and then always counts as true. So once the propeller has been detached, it gets pulled straight back and keeps spinning. Changing it to `==` makes it a real test, and the spin then only happens while the propeller is still attached.

For the cooldown, `respawnRoutine` is private. The camera code stops it by calling `StopCoroutine(planeController.RespawnCooldown())`, which builds a brand-new enumerator and so never matches the coroutine that is running. I'm making `respawnRoutine` public so the camera can pass the stored `Coroutine` handle instead. Keeping the handle is simpler than switching to stopping by name.

One edge case still needs a look: if the cooldown never started, the handle may be null when the camera stops it. Tests should check that a detached propeller stays detached, and that the cooldown ends once the camera's orbit completes.